The partition search code is hard to read because several local names are vague or misleading. A single-letter sector buffer is read twice in the NTFS boot-sector comparison. The NTFS recovery loop builds a trial entry with a "2" suffix. The LVM validation method names its out parameter as if it were a file system. The counter passed by reference to every boot-sector validator has a name that suggests benchmarking. I want these renamed so each name says what the value is, with detection results exactly as they are today, to make future maintenance easier.

This is a naming cleanup with no intended change in behaviour. The partition search class keeps its boot-sector validators as shared static instances. Each detection pass declares a local `uint` set to 0 and hands it by `ref` to the LVM, APFS, NTFS, exFAT, FAT32/FAT16, ext, HFS, XFS and BTRFS validators in turn, comparing each result against `default`. That local is called `benchmarkFrom`, and the doc comment above the static fields repeats the name. Nothing in this method uses it as a benchmark or a starting offset. It starts at zero, goes to each validator, and is never read afterwards. The old name therefore suggests a meaning the code does not support. I'll call it `tagValue` and update the doc comment to match, so the comment and the code agree.

In the NTFS check that compares a later sector against the partition's own boot sector, one 512-byte `Segment` named `b` is filled twice. The first read tests `IsNTFSBootSector` and builds `partAfter`. The second read re-reads `part.StartSector` to build `bootSector`, and then the two volume serial numbers are compared. Reusing the buffer is fine, because `NTFSBootSector` is constructed before the buffer is overwritten. A one-letter name makes that reuse easy to miss, though. `sectorBuffer` makes it clear the same storage is read twice, and I keep the reuse rather than allocating a second buffer, so the allocation pattern stays the same.

The NTFS recovery loop tries 16 offsets. Each try builds a `FnMPartitionInfo` whose start is `fnMPartitionInfo.StartSector - fnMPartitionInfo.SectorsCount - i`, with `UseCustomBootSector` set and `CustomBootSectorLBA` pointing at the original start. `fnMPartitionInfo2` says nothing about its role, and it sits right next to `fnMPartitionInfo`, which is easy to confuse with it. It is a trial position, so I name it `candidate`. The copy-back into the input object keeps the same fields and the same order: start, sector count, the custom boot sector flag, the LBA and `validFileSystem`.

In `ValidateLVMPartition` the out parameter is typed `LVMContainer?` but named `validFileSystem`, the same name the NTFS and other validators use for real file system results. I rename it to `container`. It is still set to null on entry, still assigned from `LVMContainer.Create`, and still stored on `fnMPartitionInfo.LVMContainer` as before. Renaming an out parameter only affects callers that pass it as a named argument. I still need to check every call site of `ValidateLVMPartition` in the project for a `validFileSystem:` named argument. Positional callers need nothing.

I'm deliberately not touching the structure around these names. The odd mix of a standalone LVM `if` followed by an APFS `if`/`else if` chain, the early `__UnknownPartition` return from the ext branch, and the cluster-count guards of 2 and 128 all stay exactly as they are. Changing any of them would mix a behaviour change into a rename. The order of validator calls also stays the same, and so does the single shared `ref` variable passed to each. If any validator writes to that variable, later validators in the same pass still see the same values as before.

For verification, the build must succeed, and the existing partition search tests should pass unchanged. What matters most is that detected types, start sectors and sector counts stay the same for NTFS, FAT, exFAT, ext, HFS, XFS, BTRFS, APFS and LVM images. If there is coverage of the NTFS backup boot sector recovery, it should still show the entry moved to the recovered start with `CustomBootSectorLBA` equal to the old start. LVM entries should still carry their container through to the returned entry.